The splash screen code uses bare numeric literals where named values exist. It passes 0 as the shared-preferences mode, and it falls back to 0 when no last screen is stored. Readers have to guess what these numbers mean. The goal is code that states its intent with the existing enums while routing users exactly as it does now.

In OnCreate, the splash activity opens the "cysadex" preferences and the Prefs.Global preferences with a mode of 0. It then reads Prefs.KeyLastScreen with a default of 0 and compares the result against (int)KeyLastScreenValue.Jobs to decide whether to start JobsActivity. The 0 mode is what FileCreationMode.Private stands for, so I pass FileCreationMode.Private in both calls.

The default for the last screen is the less obvious part. I want to write (int)KeyLastScreenValue.SearchMask, but that only keeps first-launch routing the same if SearchMask is 0. I need to check that in the enum before relying on it. If it is not 0, then a missing key currently falls through to whatever the else branch does, and the new default would have to route there too.

This belongs to a broader readability pass. The jobs screen's UpdateLastScreen now writes (int)KeyLastScreenValue.Jobs instead of 1, so the writer and the reader use the same enum. I should confirm that Jobs is 1 so that values already stored on devices keep matching.

A test should pin down two cases. With no stored value, the splash screen should route to the search screen. With a stored Jobs value, it should open JobsActivity.